The notify-messages-by-filter report page can miss or mismatch its completion signal. When the server's ReportEnd reply arrives before ExecuteReport returns, the handler compares it against a stale request id. It may then treat a reply carrying RequestID 0 as ours, or ignore our real reply and fall back to the timeout. The page should recognise its own report's end reliably, however fast the reply comes.

Right now the page subscribes Client_ReportEnd before sending, then calls manager.Client.ExecuteReport(report) and only afterwards copies report.RequestId into m_requestId. The handler matches e.RequestID against m_requestId. So if ReportEnd fires during ExecuteReport, the field still holds 0 (or the previous run's id). Our real end is dropped, and m_set is only released by the safety timeout. A reply with RequestID 0 would also match wrongly. The leftover comment saying the id is "set before ExecuteReport" is simply false.

Assuming ExecuteReport assigns RequestId before sending, I can keep the report object itself in a field, m_report, set before subscribing. The handler then reads m_report.RequestId when the event fires, and it is already set by then. The handler also guards against m_report being null. That beats trying to predict the id before sending, and I don't need a lock around a copied value. I should still check that ExecuteReport really does set RequestId before writing to the wire. I'll drop m_requestId and the stale comment. A test should raise ReportEnd synchronously from inside ExecuteReport with the report's id and assert that m_set is signalled. It should also check that an event with RequestID 0 or another id is ignored.